Clicking a row button (UIDs starting "CALLAZA_BR", "CALLAZA_BP" or "CALLAZA_BK") in the statement forms never opens the CALLAZA_FZDDPH detail form, and the stored row is always cleared. The button should open the detail form for the right row.

In this handler the guard is `ItemUID.Length >= 6`, and the code compares `ItemUID.Substring(0, 6)` with the ten-character literal "CALLAZA_BR". A six-character slice can never equal a ten-character string, so the branch is dead. `callaza_i_sRiadok` always falls to the else branch, and CALLAZA_FZDDPH is never created from here. The other forms share this pattern with "CALLAZA_BP" and "CALLAZA_BK", so I fix them all together, plus the XML doc example that repeats the snippet. The fix is to make the prefix length match the literal: guard at 10 and compare `Substring(0, 10)`.

The row extraction offset also has to move. I take the UID from index 9, that is, after its first nine characters, which still includes the prefix's last letter. I still need to check that this is what CALLAZA_FZDDPH expects when it reads `CALLAZA_p_Riadok`. The BK forms read `Substring(10, 2)`, which throws on UIDs of length 10 or 11 even after the length-10 guard, so that also needs a look. A test should check that a BR button UID sets the expected row and opens the form, and that any other UID clears it.